The command-driven example class exposes more than it needs to: the usage text and the status summary are public even though they exist only to serve its own command loop. The parser for "down"/"up" words is also hard to read. I want the class's public surface trimmed to what outside code actually needs, with the word parsing made easier to follow and its behaviour unchanged.

Example currently marks the Usage string constant and the Status() method public, next to the public prefabs dictionary and Main(). Both look like internal helpers: Usage is the help text for the command loop, and Status() builds a one-line summary from on-screen Text components, the HealthBar fill amount and Time.timeScale. Since class members default to private, dropping the modifier makes them private. Before that I still need to search the rest of the project for Example.Usage or Example.Status; any outside caller would stop compiling and would have to be updated or removed. I am leaving prefabs and Main public, because they are probably used from elsewhere.

Down(word) is written as word == "down" || (word == "up" ? false : throw ...). It works, but mixing || with a throwing conditional hides the three cases. I will rewrite it as one chained conditional: "down" gives true, "up" gives false, and anything else throws FormatException. That is the same result for every input, including case differences such as "Down", which still throw because the comparison is exact. A test should check exactly those three outcomes, plus that the usage text and status output still appear as before.